The Bluetooth service in the agent still reports "Not connected." in English when a write or read is attempted without an open stream. The rest of the agent is being localized for Russian-speaking users, so this message should appear in Russian as well, for a consistent experience.

Right now both WriteAsync and ReadAvailableAsync take _stream and throw an IOException with the text "Not connected." when it is null. That text can reach the user through error displays or logs, and it is English while the rest of the agent is moving to Russian. The fix is to change the message to "Нет подключения." in both places. The exception type and the null check stay exactly as they are, so callers that catch IOException behave the same.

I am keeping the two literals inline and not pulling them into a shared constant or resource lookup. The class is small, and other files are being localized the same way, probably also with inline strings. Anything that matches on the old English text, such as tests or UI code, still needs a check. A test should confirm that calling either method without a connection throws IOException carrying the Russian message.